The data-access class exposes only the shared session, refresh and session clearing. It has no way to save, merge, delete or update entities, one at a time or in lists, and no way to run HQL queries. Calling code probably expects these operations to exist. It is wanted that every write runs in its own transaction: committed when the work ends, rolled back and the session cleared when it fails. Each write should return a user-facing message in Arabic or English, following the application's text direction. Query helpers with named parameters are also needed, along with a way to log failures.

Today the class has a static `Session` plus `RefreshEntityAsync` and `SessionClear`, which uses a null-conditional on the session. Below it sits a stateless-session scope. There is nothing for writing or querying through the shared session. Every caller would have to open its own transaction and handle rollback itself, and it would be easy to leave a half-done session dirty after an exception.

I want a single choke point for writes, so I am adding one transactional helper over `Session`. It begins a transaction, awaits the work and commits, then returns the result. On any exception it rolls back, clears the session so stale entities don't leak into the next operation, and rethrows. A small private `Write` wrapper adapts a `Task`-returning action so that it returns the success message. Persist, merge, delete, the list variants and the HQL updates all go through it. I prefer this over a try/catch in each method because the rollback-and-clear rule then lives in one place.

The messages come from `AppBaseEntity.RightToLeft` and the entity's `Name`. They put the Arabic text on a new line after the name when the direction is right-to-left, and a plain English suffix otherwise. For saving I reset `IsOnHold` to false on `EntityBase` instances, since a stored entity shouldn't stay on hold. Then I try `SaveOrUpdateAsync`. If the session already holds another instance with that Id, NHibernate throws `NonUniqueObjectException`, and I fall back to `MergeAsync` rather than make callers evict first. The explicit merge operation copies the stored Id back onto the caller's instance, because a merged transient entity otherwise stays without its Id. The persist and merge list versions flush every `batchSize` entities, with 100 as the default, and keep the whole list in one transaction.

The property updates use HQL `UPDATE` statements, with the value bound as a parameter. The type name comes from `NHibernateUtil.GetClass`, so that a proxy resolves to its real class name. The single-row update also sets the property on the given instance by reflection, which keeps the in-memory object in step. The query helper binds any non-string `IEnumerable` with `SetParameterList`, so `IN (:ids)` works, and binds everything else as a scalar. Running several queries just runs each in order and collects the rows. The logger writes through NLog with the type name, Id and message. This needs `System.Collections` for the non-generic `IList`, and `NLog`.

There are a few edge cases. An empty list gives `FirstOrDefault()` null, so the message has an empty name but is still produced. The list variants enumerate the sequence twice, once for the message and once for the work, which matters only for lazy sequences. Rollback uses the same cancellation token, so a cancelled token could interfere with rollback. I'll keep that in mind. `Session` is used directly in the transaction helper, without the null check that `SessionClear` has, so it must be open. The list methods take no cancellation token, and the delete list method does.

Tests should pin down several things. A throwing work item rolls back and leaves the session empty. A successful one commits and returns the result. Saving an entity whose Id is already in the session ends up merged, not failed. Merging a new entity sets its Id. The message text follows `RightToLeft`. A list parameter binds as a list while a string binds as a scalar. The results of several queries come back in the order the queries were given.